A closed inspector window still reacts to Do It. It keeps trying the method on its own object and shows mismatch error boxes. After Refresh, its list of found nodes still points into the trees it has just discarded. A closed inspector should stop listening for Do It, and Refresh should leave no stale search hits.

Right now OnClosed saves the window settings and calls base.OnClosed, and that is all it does. The inspector subscribes to the static CistalkSystem.DoItRequest event, probably when it is constructed or loaded, but nothing ever unsubscribes. The static event keeps the closed form reachable, and every later DoIt still reaches its CistalkSystem_DoItRequest handler, which reports a mismatch. I will remove the handler in OnClosed, next to the settings save. I put it in OnClosed rather than in Dispose because the settings comment says OnClosed runs on every close, including after a modal ShowDialog. The unsubscribe must use the same method, CistalkSystem_DoItRequest, or it does nothing.

sRefresh_Click calls InspectIt(myObject), which rebuilds the trees. myFoundNodes still holds nodes from the old trees, and cBindingSourceFound is still bound to them. So before InspectIt runs, I clear myFoundNodes and set the DataSource to null. Then a navigator click such as move-previous has nothing stale to select. A test should check that FoundNodes is empty after Refresh and that move-previous still works. It should also count how many inspectors answer a Do It before and after one inspector closes, and expect exactly one fewer.